When a unit is hit, the flash should put the rim on as one extra material slot and take it off once the fade ends. It should work the same on the second hit as on the first. Today the order inside the hit handling lets the material rebuild undo or clash with the rim. The model can then end up without a visible flash or with the wrong materials.

The hit entry point in ObjectFlash returns early if the flash is already enabled. Otherwise it applies the rim to each non-null entry of mSkinnedMeshRender, sets _AllPower to 2 on rimMat and resets mfCurTime. Only then does it set enabled to true. Enabling fires OnEnable, which rebuilds the material arrays through ModelChange from the normal materials. That rebuild runs after the rim was applied, so it probably throws the rim away or leaves arrays that don't match what the fade end restores.

I'll set enabled first, so the rebuild happens from clean materials, and then apply the rim for Update to fade. I'm not skipping the rebuild in OnEnable instead, because ModelChange still has to run when the model changes. The enabled guard stays ahead of the new assignment, so hits during a running flash are still ignored.

The test uses a plain MeshRenderer with one Standard material and ticks once. Then it hits twice. After each ResetTime it expects two materials, waits up to 5 ticks for the flash to disable, and expects a single material again. I still need to check that the arrays built by ModelChange cover a MeshRenderer as well as skinned ones.